The Player test harness cannot yet express what the new puzzle and menu tests need. There is no way to hand a run remote settings as lines, the way prefs lines are given. Screen queries return only an element's centre, so a test cannot scale from an element's size, such as mapping puzzle image pixels to screen points. Position checks have no tolerance for a dragged part that trails the finger. Points typed into commands can come out with the wrong decimal separator under some cultures. Text checks are repeated by hand in every test. The tests should read as short statements of what a new user sees.

Today PlayerRun starts the real Player under dotnet with a prefs file at a random temp path. It writes that file only when prefs lines are given. It clears the inherited UNITY_* variables and copies each given "KEY=value" straight into the environment. At End it reads the prefs file back if it exists and then deletes it. GateDigits pulls the digit words from the last DigitsToEnter line of a screen dump, and Centre returns the middle of a named rect. That covers the existing tests, but the new puzzle and menu tests need more.

Remote settings are the first gap. The Player probably reads UNITY_REMOTE_SETTINGS as a path to a file of lines, just as it reads UNITY_PREFS. Tests should be able to write those lines inline with ';' between them, so the harness has to treat that one key specially. It writes the value to a second temp file and passes the file's path instead of the raw value. I'll take the file names from Path.GetTempFileName, which creates the files, so prefs is now always written, even when empty. That lets End read it without the File.Exists guard. I still need to confirm that the Player treats an empty prefs file exactly like a missing one, or every "new user" test changes meaning. End must also delete the remote file. While rewriting the env loop I'll take the key from the first '=' and the value after it, which keeps values that contain '=' whole. I'll also drop the explicit UseShellExecute = false, since that is already the default here.

Second, geometry. The puzzle tests map image pixels of the 256x192 puzzle to screen points and compare widths, so a centre alone is too little. I'll replace Centre with Box, which returns x, y, width and height from the last screen showing the name. Box parses only integer captures, so its float.Parse is culture-proof. A separate At helper asserts that the centre is within 15 units of an "X Y" point. The slack is needed because a dragged part trails the finger by up to 12, so exact equality would fail. The failure message carries the actual rect so a miss is readable. At parses the expected point with the invariant culture.

That leads to Xy. Test-built points like `drag Red 812.5 300` go into typed commands. If they are formatted with string interpolation under a comma-decimal culture, the Player would get "812,5". I'll format them with FormattableString.Invariant. I'm choosing to keep points as strings rather than tuples because they are pasted straight into command text. The test reads naturally that way, and At takes the same form.

GateDigits should also accept the bare words ("two, seven") and not only a full screen dump. If the DigitsToEnter regex finds no match, I'll split the whole input. Shows and Lacks wrap Assert.Contains and DoesNotContain over several texts, so each test states its expectations in one line. With these helpers the file now pulls in Xunit and System.Globalization.

The tests that exercise this are the new puzzle and menu tests. Dragging parts to home pixels computed from Box, with At checks against Away points, pins the geometry and tolerance. Language and About runs through Shows pin the text checks, and the ads panel path through GateDigits pins the digit reading. A run given UNITY_REMOTE_SETTINGS should show the Player acting on those lines. Any existing tests that still call Centre need moving to Box or At.